The sculpted-wall test (E5) does not exercise the real path. It seeds the room plan with a ready-made sculpted-wall record whose wall GUID is set by hand, so it never covers what a user does: dragging a sculpted wall from the catalogue's Walls section onto a wall face in 3D. The test should drop the product the way a user would. It should check that the product ends up standing on the wall it was dropped on (wall-2). It should still open the panel, make the wall full, and resize it.

E5 builds a product with FurnishSteps.Product, using fixed size and coordinate strings, and assigns wallGUID = "wall-2" itself. It opens the room with that plan, goes to 3D, and reads the record back. That skips the drop handling completely. The plaster tests already have SculptureTests.DropOnFarWall, which opens an empty plan, enters the room, tiles the Walls catalogue and drops onto the far face's centre. It currently works only for PlasterID. My plan is to give it a productID parameter that defaults to the plaster, not copy it. Then E5 can call it with SculptedWallID, and the plaster tests keep their current behaviour.

For the drop to mean anything, two other things must hold. First, the 3D drop has to attach a wall product to the wall that was hit, so roomProDto.wallGUID is set from the drop. Second, the loading box has to carry the product's size instead of a unit scale, so its collider and the later resize act on the real product. E5 can then assert that the wall's GUID is "wall-2" and not assume it.

The click spot needs rethinking. Before, the box stood half in the floor, so I aimed above its centre. Dropped at the face's middle, the sculpted wall now reaches above the ceiling. So I try spots at ±0.45 of its width, each at a slight offset above centre (0.04 of its height) and well below centre (-0.45), and take the first one without UI over it. The test should pin down three things: the product lands on wall-2, the double-click opens HouseChickScuplature3DPanel, and the full-then-resize step still sets the width and height.